In Manage TM, choosing Clear All and saving correctly empties the table for the selected language pair. What happens afterwards is not guarded by any test. If a new unit is later added for that pair and edited in the same Manage TM window, the edit must be saved as an ordinary edit. It must not act as a second clear that wipes the table. Users who clear a TM and then start rebuilding it would lose work without noticing, so this behaviour needs a regression test in the TM tests.

ManageTM keeps state between Go, Clear All and Save. Clear All probably sets a pending clear that SaveTMChanges acts on by emptying the pair's table. The risk is that this pending state outlives the save. A later save in the same window would then still treat the grid as cleared and drop the newly added rows, instead of writing the edit. I still need to look at how ManageTM resets that state after saving. Whatever it does, I want a test that pins the user-visible result rather than an internal flag, so it holds if the implementation changes.

The test follows the style of the existing TM tests. It builds an uninitialized Form1 with FormatterServices and suppresses its finalizer, because Dispose needs the constructor. It points _tmDBLocation at a fresh temp database and adds units through InsertIntoLiteTMDB. The ManageTM handlers are private, so I invoke btnGo_Click, btnClearAll_Click and SaveTMChanges(false) by reflection. I also read the private _currLang field to get the table name.

The steps are: load, clear, save, add "Two cats"/"Deux chats", reload, and change the target cell of the first grid row through the DataTable behind DGVTMs. Then I save again and query the table directly. The query must return exactly one row, so the old unit must not come back and the new one must not be wiped. That row must be the edited one. The assertion expects source "Deux chats" and target "Two black cats". That expected pairing depends on how the grid's source and target columns map back to the stored row for the English -> French pair, which is worth checking against ManageTM when I write it.